Several methods in the accounting client take a parameter misspelled "Reasion", which breaks the naming convention and reads badly in signatures and doc comments. Rename it to a correctly spelled, camelCase parameter. Behaviour and the stored log data must stay exactly the same.

SaveData in the cash bill presenter takes a string parameter named Reasion. It is used only when an Acc_GeneralLog is built, where it is assigned to the log's Reasion property. The same misspelling shows up in other presenters' Delete and SaveData signatures and their param doc tags. Since this is purely a naming problem, I rename the parameter to reason in each method and update every use in the bodies. I also fix the matching XML param tags, and the EventPermision parameter of Fire gets its spelling fixed to EventPermission, keeping its capital first letter.

The Reasion property on Acc_GeneralLog stays as it is. It probably maps to a database column, so renaming it would reach into the data model. That means the initializer line keeps Reasion on the left and reason on the right. Callers pass these arguments by position, probably, so call sites should not need to change. I still want to search for any named arguments written as Reasion: before assuming that. No behaviour changes, so no new test is needed. The work is done when the build compiles cleanly and the existing save and delete paths still write the reason text into the log.